The by-name lookups on MDOModel for variables, linear constraints and quadratic constraints store the native call's return code in a local that is never read. Static analysis probably flags this, and it suggests the code checks a status it actually ignores. We want that noise gone without changing what the lookups return.

Today GetVarByName, GetConstrByName and GetQConstrByName each allocate a one-element Native.IntArray and call the matching native lookup. They assign the result to Retval_ and never use it. The answer comes only from the index written into the buffer: a non-negative index returns the cached wrapper from _vars, _constrs or _qconstrs, and a negative one returns null. The buffer is disposed in a finally block. The unused local does no harm at runtime, but it is misleading and likely trips an unused-assignment diagnostic.

The code suggests another fix: check Retval_ and throw on a nonzero status. I am not doing that. A name that is not found may well come back as a nonzero code, and callers rely on getting null in that case, so throwing would break them. I will just call the native function as a statement and leave the index check and the disposal exactly as they are. Other Native calls in this file may follow the same pattern and still need a look. A test should confirm that each lookup returns the right wrapper for an existing name and null for an unknown one.